Durations with fractional seconds break when the process runs under a culture that uses a comma as its decimal separator, such as German. Parsing "PT1.5S" and writing it back should give "PT1.5S" whatever the current culture is, because xsd:duration lexical form always uses a point.

The duration parser reads the seconds part with System.Convert.ToDouble on the collected text, with no format provider, and a comment even says it uses the current culture's decimal separator. The writer appends the double _seconds straight into the builder, which also formats with the current culture. Under de-DE, "1.5" is probably read as 15 or rejected, and 1.5 would be written as "1,5". Both sides need CultureInfo.InvariantCulture. I'm choosing not to switch the thread culture inside the helper, since that would be global and fragile. Fixing only one side would still fail a round trip, so both change together.

The test I'm adding lives beside the existing duration tests that use the d(...) helper. It sets CurrentCulture to de-DE and asserts that parsing "PT1.5S" and calling ToString gives back exactly "PT1.5S". It restores the previous culture in a finally block so other tests are not affected.